The row setup in UIChampionLeagueListItem uses two locals with generic names, `flag` and `component`, so the code doesn't say what they hold. `flag` records whether this is the first time the row has been initialized, which decides whether earlier thumbnail loads must be cancelled. `component` is the row's TCImageButton, whose sprites switch between the current player's row and other players' rows. These should get descriptive names so that recycling and styling are easy to follow. Behaviour must stay exactly the same.

In the init method, `flag` is set to `_rankData == null` before `_rankData` is overwritten with the new profile. So it is true only on the first call for this row, when OnCreateCompleted loads the first thumbnail. When it is false, the row is being recycled. In that case the code stops the "DownloadUITexture" coroutine and deals with `_delayThumbnail`, so an old picture can't land on the new profile. Later, `component` holds `GetComponent<TCImageButton>()`. It is null-checked and given the MyList or UserList normal and pressed sprites, depending on whether `profile.MemberIdx` matches the PCDataManager's MEMBER_IDX. Neither name says any of this, which is the whole problem.

I'm renaming them to `isFirstInit` and `rowButton`. I considered flipping the boolean to something like `isRecycled` so the check reads without a negation. I'm not doing that because the existing comment says "True only on the first call", and a positive first-init name keeps the comment accurate as written. `rowButton` says it is this row's own button, not some other TCImageButton. Similar renames are happening in UIFriendListPanel (`canDrawGacha`, `friendListItem`) and UIPresentGuidePopup (`ringGirl`, `achievementValue`, `bubbleIndex`), so this file fits a wider cleanup.

The edge case that matters is order of evaluation. `isFirstInit` must still be computed before `_rankData` is assigned, otherwise it would always be false. Both locals are method-scoped, so no other file should need changes, though I'll check that nothing else in the method shadows the new names. There's no behaviour to pin down with a new test. I'll keep the comments and rely on a build. If row tests exist, they should still show that a recycled row stops the earlier download, that a first init does not, and that the player's own row gets the MyList sprites.